The test browser's PostBack does not send dropdowns the way a real browser does. A select with no option marked selected is left out of the posted form instead of sending its first option. A disabled select is posted even though browsers never send disabled controls. Server pages can therefore see missing or unexpected values on postback. PostBack should follow browser form-submission rules for selects.

At present PostBack runs one combined regex over Html. It catches hidden inputs, and it catches selects by matching lazily from a select tag to the first option followed by " selected". When a select has no selected option, that lazy match can run past its closing tag and pick up a later select's selected option under the wrong name. Or it matches nothing at all, so the field is dropped. A browser would post the first option in that case. The regex also pays no attention to disabled. I want to split the work in two. Hidden inputs keep their simple pattern in a loop of their own. Selects are matched whole, with their body bounded by the closing select tag, and skipped when disabled comes right after "<select ".

Within each select I list its options, take the first one that carries selected, and fall back to options(0). That fallback expects at least one option, so an empty select will throw. I accept that for now. The disabled check only works when disabled is the first attribute, which is probably how the rendered markup reads, but I still need to confirm that. Tests should cover a select with nothing selected posting its first value, a disabled select being left out, and two adjacent selects each posting their own value.